AutoHist builds a full-size 24-bit Bitmap and locks its bits on every call, then never uses it. When the display auto-scales every incoming frame, this wastes a frame-sized allocation each time and probably holds GDI resources longer than needed. I want AutoHist to stop doing that work. I also want the frame-unpacking and scaling code to read clearly, with the same pixel values and histogram results as today.

At the start, AutoHist reads the frame's width and height, creates a Bitmap of that size in Format24bppRgb, and calls LockBits on it. Nothing later in the method uses w, h, bmp or bmpdata. The lock is probably never released and the bitmap never disposed, so each call leaves behind an unmanaged image that waits on the finalizer. The fix is to delete those lines. I considered wrapping the bitmap in a using block with UnlockBits, but that would only tidy up an object that has no purpose here. The min/max and average logic does not depend on it.

While I'm here, the two unpacking loops have redundant inner ushort casts. Combining two bytes with a shift and OR already gives an int that fits in 16 bits, so masking with 0xFFF0 and shifting right by 4 gives the same result without the inner cast. The outer cast to ushort stays. The scaling line's float cast is also probably redundant, because multiplying by 65535f and dividing by 255f already yields a float. I should confirm cVal's type to be sure nothing widens to double. A test should feed known byte buffers through both unpacking paths, including 0x0000, 0xFFFF and values with low-nibble bits set, and check that the output is unchanged. It should also check that AutoHist still returns the same min and max for a sample frame.